In the filter routine, the None and Gray cases convert the input to single-channel grayscale, yet the result variable is named as though it held an RGB image. Readers can misjudge what the method returns. The name should describe the actual grayscale output.

Today the Filter.None and Filter.Gray branches each create a Mat called resultRgbMat. Each fills it with Imgproc.cvtColor using COLOR_RGB2GRAY, disposes rgbaMat when isDisposeInput is set, and returns the new Mat. The output is a one-channel gray image, so "Rgb" in the name is misleading. It matters most next to the RGB_R branch and probably others that really do work on colour channels. I'll rename the variable to grayMat in both branches and leave the conversion, the disposal condition and the returned object alone. This fits the naming cleanup happening in the sibling files, such as rgbMat and labMat in the Lab helpers.

I'm not merging the two identical branches into one shared case label. They are already duplicates, but keeping them separate keeps this change a pure rename with no effect on how control flows. No caller sees a local variable name, so nothing outside the method needs to change. A test would have to still show that both filters return a one-channel Mat and dispose the input only when asked.